New-topic notification mails should reach every address in a forum's notify list, including when the addresses are separated by semicolons. They should not go back to the person who posted the topic, because that author already knows about it.

The current test sets the forum's notify list to two comma-separated addresses. It then only checks that each address appears somewhere in the captured mail. That would pass even if the recipients were wrong, so it says little about who actually receives the notification. I want to use a semicolon-separated list with admin@localhost placed in the middle. Then I can assert on the X-RcptTo line, with the recipients in their original order and joined by ", ". For the exclusion case, a logged-in admin posts a second topic. Its mail must list only the a and b addresses, and a trailing \s makes sure nothing follows b.

In the sending code, the notify list probably needs splitting on semicolons, and possibly on commas too. The poster's own email then has to be dropped. I still need to check that the admin account's email really is admin@localhost, and decide whether the comparison should ignore case and surrounding spaces. A visitor has no address, so nothing should be removed when a visitor posts. I also need to confirm how the mail capture in SiteFixture produces the X-RcptTo header.